When a group is reported as new to the tax agency's account tree and that group isn't displayed yet, the tree doesn't show it, so users can't see a group they just created until something else refreshes the view. The tree should show a new group once it is reported.

Right now updateOneGroup walks panelContent.Controls and acts only on the first UserControlAccountGroup whose GroupId matches. Each branch breaks right after changing the collection, because a foreach over Controls can't continue once an item is removed. When nothing matches, nothing changes. For New, a group that is not already on screen is never a match, so the update does nothing, and the comment says as much. That is the bug: the one case where New matters most is the case it skips.

I won't build and insert a single UserControlAccountGroup by hand. Instead, after the loop, if the type is New and no UserControlAccountGroup in panelContent carries the group's GroupId, I call LoadGroups so the groups are rebuilt from the data. That reuses the existing layout and ordering code rather than duplicating it. Because the check runs after the loop, it never touches the collection mid-enumeration, and a group that is already shown won't trigger a reload. I also update the comment to describe the new behaviour for New. A test should create a group in the store, reload AccountReader, call updateOneGroup with New on a fresh tree, and assert that panelContent now holds a control with that GroupId.